The data-loading code in this window carries a field, `alltables`, that is assigned from the DataSet's table collection after filling marks but never read. This dead state clutters the class and invites confusion. It should be gone, with marks lookup behaving exactly as before.

Right now the class holds a `DataTableCollection alltables` field next to `MarksTable` and `allrows`. After `adp.Fill(ds, "Marks")` the code assigns `ds.Tables` to it. Then it fetches `MarksTable` straight from `ds.Tables["Marks"]`, so the stored collection is never used. The same pattern shows up in the login, student listing and scheduling windows. I'm cleaning those up alongside this, along with other unused locals and fields such as `r1`, `row1` and `TableRowToDelete`.

The simplest fix is to drop both the field and its one assignment. I don't want to route the lookup through `alltables["Marks"]` instead, because that keeps redundant state for no gain. I should search the rest of the class for any other read of `alltables` before deleting it. Behaviour doesn't change: `MarksTable` and `allrows` are filled the same way. A quick check is that loading marks for a student id still fills the rows as before and the project still builds.